If the desktop alert loop time is zero or negative at startup, the main menu creates no alert timer at all. A user who later saves a positive loop time in My Account still gets no desktop alerts until they restart. Alerts should pick up the newly saved loop time without a restart.

At the moment the main menu's load code creates timerDesktopAlert only when ClsAppData.DesktopAlertLoopTime is greater than zero, because a System.Timers.Timer built with an interval needs a positive value. If the loop time is zero or negative at login, timerDesktopAlert stays Nothing and ToggleDesktopAlertThread is never called. A loop time saved later in My Account then has no timer to act on. My plan is to always create the timer with the parameterless constructor, attach the Elapsed handler, and always call ToggleDesktopAlertThread. That method sets the interval before it starts the timer, so the current loop time is read each time alerts are toggled. A zero interval makes that assignment throw. That exception is caught and logged, and the timer stays stopped, which is acceptable. I still need to confirm that ToggleDesktopAlertThread really assigns the interval before Start, and I need to look at its behaviour with a negative loop time.

A second problem stops a freshly saved value from being read at all. Under Mono, ConfigurationManager.RefreshSection does nothing, so ClsAppData also has to clear the cached configuration through reflection. A test should start with a loop time of zero, save a positive value, toggle alerts, and confirm that the timer then runs with the new interval.